The item-cancel permission constant is named as if it belonged only to the waiter flow. The POS counter cancel path uses it too, which misleads readers. The name should reflect that it gates item cancellation everywhere, without changing the "pdv.cancelar_item" value or any behaviour.

Right now `Main` declares `WaiterCancelPermission` with the value "pdv.cancelar_item". Four places use it. The waiter backend uses it to pick supervisors who can authorize a comanda item cancel, and again to record a `PermissionGrantRecord`. The counter sale cancel path uses it in the `Can` check and passes it to `RequestAuthorizedAsync`. Since it is the same permission in both contexts, the "Waiter" prefix is wrong. I'll rename it to `ItemCancelPermission`, which describes what it guards.

The string value stays as it is, because stored grants and user permissions probably refer to it. So this is purely a rename. Every use across the partial `Main` files must be updated together, or the build fails. While I'm in nearby code, `sale0` becomes `saleBeforeLink` to make its meaning clear. No test needs new behaviour pinned down. An existing check that item cancel still requires and records "pdv.cancelar_item" would cover it.